When a logic criteria (an AND/OR chain) matches the same property more than once, for example two first-name matches, every match uses the same parameter name. The values collide, so only one of them reaches the query. Each match needs its own parameter so that repeated properties filter correctly.

Right now a MatchCriteria builds its SQL as @ plus the lower-cased Property, and GetParameters returns a tuple keyed by the Property itself. Two matches on FirstName in one logic criteria therefore both reference @firstname and both return a parameter named FirstName. Whatever collects the parameters will probably keep only one value, or clash on the duplicate. I also suspect the tuple key should be the lower-cased name, to agree with the placeholder in the SQL.

I'll give each MatchCriteria a settable ParameterName that defaults to the lower-cased property. GetSql and GetParameters will both use it. In the LogicCriteria constructor I'll walk every match, recursing into nested LogicCriteria so that matches in inner chains are counted too. Each name already used gets a number, starting at 2: @firstname, then @firstname2, and so on. The loop keeps incrementing until the name is unique, which also covers a numbered name that happens to collide with another property's plain lower-cased name.

One edge case needs a look. A nested chain renames its own matches when it is constructed, and the outer chain renames them again, so the numbering follows the outermost walk. Tests should pin down that two or three matches on one property produce distinct placeholders in the SQL, that the parameter names agree with those placeholders, and that matches inside nested chains are numbered as well.